The character-test helper that checks for ':', quote, double quote, slash, '>' or whitespace has a misleading name. It says "SemiColumn" and seems to mean ';', and a doc comment has to warn readers that it actually matches ':'. The helper should be renamed so that its name states exactly what it matches. Then the warning comment can go and callers can trust the name.

Right now IsSemiColumnQuoteDblQuoteOrQuoteOrSlashOrGTOrIsWhitespace opens with a test for data == ':' and then checks whitespace and the other delimiters. Its summary comment admits that the name is wrong. The name also repeats "Quote" and has an odd "OrIs" fragment. Every reader has to look inside the method to learn what it does, and a nearby helper, IsSemiColonOrLTOrWhitespace, really does test ';', which makes mix-ups easy. I'll rename the method to IsColonOrQuoteOrDblQuoteOrSlashOrGTOrWhitespace and leave its body as it is, so behaviour doesn't change. With an accurate name, the explanatory comment isn't needed.

The m_IsSemiColumn... delegate field has to point at the new method name. For now I'll keep the field's own name, because other files probably reference it and renaming it would spread the change further. That still needs checking. I also need to search the project for direct calls to the old static method and update them, since the build breaks otherwise. No new test is really needed. A parsing test that uses a namespaced name like "a:b" would confirm that the colon still stops the scan.